The generic static helpers on Pegasus.Common.ListNode, Push and ToList, have no way to get their native method handles. The class has no static initialization that resolves them, so calls cannot reach the IL2CPP methods. These handles need to be resolved so the calls work.

Right now ListNode declares NativeMethodInfoPtr_Push_Public_Static_ListNode_1_T_ListNode_1_T_T_0 but has no static constructor that fills it in. The two nested generic stores, MethodInfoStoreGeneric_Push_… and MethodInfoStoreGeneric_ToList_…, only declare a static Pointer field that nothing assigns. So Push and ToList probably hand a zero method pointer to the runtime. ListNode is a static class, which means it can't be a type argument of Il2CppClassPointerStore, so the class pointer has to live on ListNode itself.

Rather than rewrite this file, I'm making ListNode and the two nested store classes partial. Then a companion file can add the missing pieces: a NativeClassPtr field, a static constructor that resolves the class and runs class init, and the open generic methods looked up by name and signature, since no token is known for them. Each generic store gets a static constructor that closes the method over T, so every type argument has its own Pointer. A test should call Push and ToList with two different T types and check that each one gets a distinct non-zero handle. It should also check that a round trip through ToList gives back the pushed items.